A weighed trip's view tells nothing about how the scale compares with what was planned and loaded. Users want the goods' net weight with the pallet weight taken off, and its gap from the loaded, planned and real row weights. This lets them catch loading discrepancies.

The trip view class now needs to carry a NetWeight from the weighing. Trip gains gross, tare and net weights, and the helper computes the net as gross less tare. The view already exposes LoadedKG, TheoricKG and RealWeightSum, and each row now has a PalletTypeWeight. I add read-only computed properties rather than stored columns. They are derived from values already present, so persisting them would only risk staleness. The goods net weight subtracts, per row, the pallet type weight times RealUdcNumber.

For edge cases, a row with no pallet type weight or no UDC count contributes zero through GetValueOrDefault. Because the arithmetic uses decimal? throughout, an unweighed trip (null NetWeight) yields null for all four values instead of a misleading figure. This probably also holds when LoadedKG or TheoricKG is null. I still need to check that NetWeight and PalletTypeWeight are actually populated in the view's query. A test should pin down the null results before weighing and the subtraction of pallet weight.